The S-2205 change screen, f77ESOS2205AltCadVinc, fails on workers whose category is 401 (union leader), 410 (seconded worker) or one that carries an elected mandate. When it fills tpRegPrev for infoDirigenteSindical, infoTrabCedido or infoMandElet, it reads a column that the worker recordset does not have under that name. Generating changes for these workers should pick up the stored social-security regime and write it to the event, the same way the other fields are carried over. Without that, the event for these categories either fails or carries the wrong regime.

Right now, when codCateg is "401" or "410", and in the infoMandElet branch, the code reads r.Fields("tpRegPrev") and falls back to 0 when the value is DBNull. The column in the worker data is probably named tpRegimePrev. The worker object that goes with ESO_CAD_TRABALHADOR is growing a full set of history fields, so this is a good moment to line the names up, but I still want to check the table definition to be sure. If the name is wrong, ADODB raises an error as soon as Fields is indexed with an unknown name. So any worker in these categories breaks generation, and the 0 fallback never even runs.

The fix is small. I point all three reads at tpRegimePrev and change nothing else. The IsDBNull check still maps a missing value to 0, and the existing comment already says that a null tpRegPrev becomes 0 instead of dropping the group. I am not touching that behaviour here. Other categories keep setting the groups to Nothing, and the indRemunCargoSpecified handling in infoMandElet is unchanged. Renaming the column in the database would be the other option, but the stored name is clearly what the rest of the data uses. I also need to search the project for other readers of "tpRegPrev" on this recordset, for example in the S-2200, S-2206 or S-2306 screens, because they probably have the same mistake.

The new S2205Tests setup runs the initial load and then renames Ana, and it checks that exactly one S-2205 row is written. A stronger test would give one test worker category 401 or 410 with a regime value set and assert that the generated event carries that tpRegPrev. A second case would leave the value null and check that it becomes 0 rather than raising an error.